The J1587 PID decoders use an unclear variable name, `ssts`, for the decoded ASCII text. It appears in the base `DecodeData` helper and in the callers that split the text on '*' for PID243 (make/model/serial) and PID234 (software version). Anyone reading or maintaining these decoders has to guess what it holds. The names should say what the string is. Behaviour must not change.

`DecodeData` steps past the identifier byte. It then reads `len - 1` bytes and keeps only those strictly between 0x1f and 0x7F. The printable ones go into a string called `ssts`, which it returns. `DecodeMessage` for PID243 stores that result in another local also named `ssts`. It traces it and splits it on '*' to fill Make and the following fields. The PID234 decoder does the same to build SoftwareVersion. The name tells the reader nothing. Reusing it for two different things, the filtered result inside the helper and the raw '*'-delimited text in the callers, makes the code harder to follow.

This is a pure rename. In the helper I will call the local `strDecoded`. In both callers I will call it `rawContent`, because there it is still unsplit content. The loop bounds, the ASCII filter, the trace format strings and the split logic stay exactly the same. I should probably check whether other PID decoders that call `DecodeData` use the same name. If they do, they should be renamed too so the callers stay consistent. Behaviour does not change, so existing decoding tests should pass untouched. A quick check worth keeping is that a PID243 payload such as "A*B*C*" still fills Make, Model and SerialNo.